The level-select menu has two bugs. First, each map shows one level fewer than the player has unlocked: with a stored count of 1, level 1 still shows its lock and no label. Second, after going back to the level list, clicking the same level again leaves its missions panel hidden or slid away. Both should work so players can reach the levels they have earned.

The lock and label loops in MenuController walk GetComponentsInChildren, and that includes the container at index 0, so level N sits at index N. The test is "stored count > index", which only clears the container when the count is 1. Every level's lock stays on by one. Changing the comparison to >= across all three stages, for both the sprite and the label loops, lines the stored count up with level indices. I will also correct the comment, which today describes the broken behaviour. In the menu test, the Map01 lock and label expectations each shift by one more unlocked entry.

For the missions panel, the new panel is activated only inside the branch that also deactivates the previous one. That branch probably runs only when a different level is clicked. Going back to the levels slides the panel out and hides it, so clicking the same level does nothing. I will move the activation out of that branch and always call PlayForward on the panel's TweenPosition, so reopening it also slides it back in. The test should click backToLevels, click levelmethod 3 again, wait, and then check that MissionsPanel3 exists and that its tween factor is 1.